After this migration runs, credential fragments whose credential template has no link for their fragment template still carry the old fragment template id in FragmentTemplateLinkId. That value is not a link id, so these fragments point at the wrong row or at none. Fragments without a matching link should have no link reference, as if their link had been deleted.

The migration rewrites CredentialFragments.FragmentTemplateLinkId with an inner-join UPDATE. It joins through CredentialBase to CredentialTemplateFragmentTemplate on the credential template id and the old fragment template id, and it only runs inside the branch shown. Rows with no matching link are left alone, and the comment says so. After the rename these rows hold a fragment template id in a column that now means a link id. That value could even match an unrelated link's Id, or break a foreign key that is added later. The DropTable of the old join table comes right after this, so the fix has to go before it.

I am adding one UPDATE that sets FragmentTemplateLinkId to NULL wherever the value is not among CredentialTemplateFragmentTemplate.Id. That matches how a deleted link is handled. I am not deleting those fragments, because that would lose data. I am placing it outside the branch, so it also runs when that branch is skipped.

There is a risk I still need to check: a stale fragment template id that happens to equal some link's Id survives this check. Rows that are already NULL stay NULL, because NOT IN is true for a NULL value only when the subquery returns no rows, and the update then writes NULL again. A test should seed a fragment with no matching link and assert that it ends up NULL, and also confirm that a fragment with a matching link keeps its new link id.